Gun turrets miss moving enemies. The lead they take grows with the square of the distance, so near targets get almost no lead and far ones get far too much. Turrets should aim where the enemy will actually be when the shot arrives.

The intercept estimate in TurretSystem guesses a flight time and moves the enemy's position forward by that time times enemyVelocity. It then refines the guess over five iterations. The flight time is computed as Vector3.DistanceSquared between the turret and the target, divided by 900. That divisor is 30 squared, so the code probably meant distance over a projectile speed of 30. Because the distance is squared, the time is really d²/900 and not d/30. The two agree only at d = 0 and d = 30. Closer in, the lead is too small. Farther out, it is too large, and the iteration can drift away instead of settling.

The fix is to use Vector3.Distance divided by 30 both in the first guess and in every iteration. I keep DistanceSquared for cheap comparisons but not for time, because time has to scale linearly with distance. The value 30 should probably match the turret projectile's real speed, and that still needs a check. A test should place a crab moving sideways near a turret and check that the turret aims ahead of the crab in the direction of its velocity, and that it fires only during Fight.